When loading a card's status images fails, the card status view is not shown, but the back key stays disabled. The user is stuck on the screen with no way to go back. When a load fails, the back key should work again.

Two image-loading callbacks in CardManager, OnImagesByPathCompleteBigImage and the handler just above it, check whether result is below 1. On that failure branch they set IS_CARDSTATUSVIEW to false and do nothing else. Something earlier in the flow probably turns the back key off (m_isBackEnable) while the view is being prepared. The success path probably turns it back on once the view opens. The failure path never does, so after a failed load the back key stays off and the user has no way out. I'll set m_isBackEnable to true inside the failure branch of both callbacks, next to the existing IS_CARDSTATUSVIEW = false.

I'm doing it in these callbacks instead of some broader reset elsewhere because this is where we already know the view won't open. The success branch stays as it is. I still need to check where m_isBackEnable gets cleared, and whether any other failure exits in this flow leave it false. A test should force a load result below 1 from each callback and assert that the back key works afterwards.